Printing a quote to Word crashes in two cases. The first is when the first quote line has no VAT. The second is when the quote has an expenses amount but no VAT on expenses set. Both are valid quotes and both should print. A first line without VAT should simply get no flat-rate notice. Expenses with no VAT rate should appear as "Spese non soggette ad IVA". Separately, the flat-rate legal notice is missing a space before "Imposta di bollo", so two sentences run together.

The quote printing routine reads the key for the flat-rate notice by dereferencing QuoteLines[0].VAT.Code. The comment there admits it assumes a non-null VAT on the first line. Lines can end up without a VAT, for example a product imported with no VatType, and then the print throws. Later, when there are expenses, the code dereferences VATOnExpenses.Value. That also throws if the rate was never chosen. The comment there likewise says it "must be set". I'd rather not force users to fill these fields before printing. Treating the missing values as valid, rather than requiring them as the comments do, is the lighter fix.

For the key, I fall back to null when VAT is null. The notice check later then just doesn't match, so no notice is added. I'll still look at how key is compared further down to confirm a null compare doesn't throw. For expenses, I add a null check alongside the existing zero check, so a missing rate lands in the "non soggette ad IVA" row. I drop the original comments' requirement and reword them. An empty QuoteLines list would still fail at index 0. That is a separate precondition I'm not changing here.

The notice text concatenation lacks a leading space before "Imposta di bollo", so I add one. Tests should print a quote whose first line has null VAT and check that it has no notice. They should also print one with expenses and a null VATOnExpenses and check for the not-subject row. A third should check the notice sentence spacing.